The server projects do not compile cleanly. After entity types were reorganised, names like Template, Field, LookupValue, User and Attachment are ambiguous in many files, and many using directives are stale or unused. The code should build again with each short name resolving to the intended entity.

In this job file the namespace SelraNia.Common.Entities is imported alongside SelraNia.Shared.Web.Common.Entities.Templates. Both now appear to expose a type called Template, so any bare use of Template is ambiguous and the compiler probably rejects it. The file also imports SelraNia.Common.DictionaryHelpers, the TemplateFields namespace and the SharedCode.Extensions namespace, which this file most likely no longer uses. I want to fix the ambiguity with a using alias that pins Template to SelraNia.Common.Entities.Template, which is the type this job code has been working with. The alternative is to drop one of the two namespaces or fully qualify every reference, but both entity namespaces are still needed for other types, and qualifying every reference adds noise throughout the file.

Other files need the same fix for Field, LookupValue, User and Attachment, and each alias has to point at the correct source. Some files should take the Shared.Web types and others the Common.Entities types, so every choice needs checking against how the type is actually used in that file. I also need to confirm that nothing depended on the imports I am removing, for example an extension method. The test is that the solution builds without ambiguity errors and the jobs behave exactly as before.